The streaming reader that writes trace items as comma-joined JSON serializes and encodes each item in two separate places, depending on whether the separator fills the read buffer. Each item should be serialized and encoded once, so both paths produce identical bytes and cannot drift apart.

Inside the `while (items.MoveNext())` loop, when an item has already been written and `TryFillBuffer` on the encoded comma returns true, the code serializes `items.Current` with `JsonConvert.SerializeObject`, encodes it with `_encoding`, stores it in `_buffer` for the next Read, and returns. Otherwise it sets `_hasItemWritten` and then serializes and encodes the same item again into a local `buffer`. The two copies of the same conversion are easy to change in one place and not the other. I'll compute `buffer` once, right after `MoveNext`, and use it in both paths: the held-over `_buffer` and the normal `TryFillBuffer(buffer)`. Each item is serialized exactly once per loop turn either way.

One ordering detail changes. Serialization now runs before the separator is written and before `_hasItemWritten` is set. If `SerializeObject` throws, neither has happened yet. A test should read through a small buffer sized so that the comma alone fills it. It should check that the concatenated output equals the items' serialized JSON joined by commas, with no item lost or duplicated.